The slider type codes are bare integers such as 2 and 5 wherever an "Open Slider" message is sent. It is hard to tell which slider a call opens, and easy to pass the wrong number. The codes should be named and readable at every call site.

Right now the patron details command builds a SliderDTO with Type = 2. The employee details commands in other view models use Type = 5. Nothing at the call site says that 2 means the patron details slider. The receiver matches on these numbers, so a typo silently opens the wrong slider or none at all. The same kind of bare literal also appears elsewhere: the permissions string length of 130, and metadata section "3" for notification templates.

I'll bring the slider codes together as named values under RenvoVel.Helpers, so the patron call reads SliderTypes.PatronDetails. That means adding the using directive. The values must stay exactly as they are, 2 for patron details and 5 for employee details, because the receiving colleague probably still switches on the numbers. I keep them as plain constants rather than an enum so SliderDTO.Type and the receiver don't need to change. The message key "Open Slider" stays as it is. A test should check that the patron command still sends Type 2 with the same EntityId and SliderParams.